Two problems show up in play. A distance-triggered sound that is switched off and back on while the player is already inside its trigger distance stays silent. It only seems to start when the player crosses into range, so re-enabled ambience such as wind goes missing. Separately, when the camera root follows its target's yaw and the target turns slightly past north (for example from 10° to 350°), the camera swings nearly a full turn the long way round instead of the 20° short way. Both should behave as a player expects.

The distance sound first. As I read DistanceTriggerBasedSound, it probably decides to play only when the player's distance changes from outside to inside the threshold. Disabling and re-enabling the object stops its voice, but the player never left range, so no crossing happens and nothing restarts the sound. On enable, the component should check the current distance and start the sound if the player is already close enough. It should not wait for a state change it will never see. Before touching it I still need to check how it tracks the inside/outside state, so that the first update after enable doesn't play the sound a second time.

The camera follow next. CameraRootFollower with followRotationY most likely interpolates raw Euler yaw values. Going from 10 to 350 that way moves through 180, which is the long way. The fix is to work from the signed shortest angle, Mathf.DeltaAngle, or to interpolate rotations rather than numbers. Clamping eulerAngles to a range would not fix this, because the wrap can happen at any heading. Whatever I use must still settle exactly on the target yaw and must not overshoot or flip sign as it crosses 0/360.

For the sound test, I create a Wind group and put the player at z=5 with a PlayerController. The source sits at the origin with an AudioSource child and overrideDistance 10. I step the engine once, toggle the source off and on, and assert that MasterAudio.GroupIsPlaying("Wind") is true.

For the camera test, the root and a kinematic target both start at yaw 10. I disable the high-attach path with highAttachVelocityThreshold at float.MaxValue and give it an empty simulationBasedFollows array, so only the plain yaw follow runs. Then I turn the target to 350. For 30 frames the test asserts that the root's DeltaAngle from 0 stays within ±10.5, so it never leaves the short arc. After two more seconds it checks that the yaw has reached 350.